The position view model no longer fits the broker's order model. The order properties and status values it reads when it looks up a position's attached limit and stop orders have been renamed across the project, so the code that syncs a position's limit and stop fields is out of step with the rest of the application. The lookup must keep finding the pending limit and stop orders tied to a position through its liquidation reference. It must fill in their price, amount, good-till and trailing values as it did before, so the position panel shows the right attached orders.

Today the refresh builds a liquidation prefix from Position.ServerPositionRef plus "R". It then picks the first order in _core.Broker.OrdersNew whose LiquidationRef starts with that prefix. The order must be of type Limit or Stop and have status OrderStatus.PendingNewOrder. From each match it copies RequestedPrice and RequestedAmount into the Position fields and into the view model's own LimitOrderPrice and StopOrderPrice. When nothing matches, it resets those fields to 0, an empty string and Unknown. The order model has moved on. Price replaces RequestedPrice, Quantity replaces RequestedAmount, and the pending status is OrderStatus.Pending. The chart and liquidation view models are being moved to Price, Quantity, Cancelled and plain Limit/Stop in the same pass, so this file has to follow.

I keep the change to a straight rename. The matching rule stays the same: prefix match on LiquidationRef, the same TradeType check, and the first match of each type. Only the status constant and the property names change. ServerOrderRef, GoodTill and TrailingStopPips keep their names, and the rule that clamps trailing pips of zero or less to 0 stays. I am not trying to rework the lookup, for example by matching on OCORef the way the liquidation-pair code does. That would change which order is shown, and this work is only meant to re-align with the model.

One point needs care. I am assuming Pending means what PendingNewOrder meant. I should check the status enum to see whether anything else folded into Pending. If it covers more states, an order that is not actually resting could now fill the position fields. The StartsWith prefix check also still lets "123R" match "123R1", which is the intended behaviour. Other readers of RequestedPrice or RequestedAmount in files I am not touching here probably need the same rename, or the build breaks.

A test should set up a position and broker orders with LiquidationRef values sharing the prefix. It should check that a pending limit and a pending stop fill price, quantity, good-till and trailing pips. Orders in any other status, or of another type, should leave the fields reset. Negative trailing pips should come out as 0.